Playback and subtitles are unreliable for files on the Wopan shared disk. When the drive returns several entries, the exact-match lookups for a file's download link and for its fid almost never hit, so the code silently falls back to the first entry. That can play the wrong file or return the wrong fid. The shared disk also lacks two things other drives have: a dependable play address for a record that has only a path and no fid, and discovery of external subtitle files beside the video. Playback should reach the right file and show its subtitles.

Today the download-link lookups in this helper pick an entry from `downLoadInfos` by comparing `x.fileName` to the value passed in. If nothing matches, they take the first entry's `downloadUrl`. The fid lookup in the search result does the same against `fileInfoList`, again comparing `x.fileName`. The fallback comments describe this as a safety net for a mismatched name. In practice the fallback is probably doing all the work. The value handed to the link lookups is most likely an fid, since the caller resolves an fid first and then asks for its link. The search entries probably carry the file name in `name`, which the new subtitle code also reads. So the exact match quietly fails, and with more than one entry in a response we hand back some other file's link or fid.

The fix is to compare against the fields that really hold that value. In both download-link paths, I match `x.fid` to the incoming value. In the search path, I match `x.name` to the file name. I am deliberately keeping the `?? FirstOrDefault()` fallbacks and the existing null and empty checks on the result, so a response with a single entry behaves exactly as before. A null or empty fid is still reported as not found rather than returned as an empty ID. I considered renaming the `fileName` parameter to make its meaning honest. That touches every caller, though, so I am leaving the signatures alone for now.

For playback I need a single place that turns a `PlayRelatedInfo` into a URL. It takes `drive_path_info.file_id` when present. Otherwise it resolves the fid through `GetFileIdAsync` using `file_path`, `drive_id` and the display name. If that yields nothing, it returns the reason instead of a URL. With an fid in hand, it calls `GetObscureUrlAsync` and passes its message through. The record's `file_id` is often missing for items added by path, which is why the lookup step is needed.

For subtitles I search the shared disk with the video's base name. I go page by page, 100 per page, and stop after at most ten pages or as soon as `nextPage` is not true. An empty video name skips the search entirely. I keep only `.srt`, `.ass` and `.ssa` files. When a parent folder id is known, a file must also sit in that folder (`directoryId`); if the id is empty, folder is not checked. Each kept file uses its own `downloadUrl` when present and `GetObscureUrl` otherwise. Anything that does not parse as an absolute URI is dropped. I grade names case-insensitively: an identical base name is ExactName, a name that starts with the video name is PrefixName, and everything else is Other.

The candidates then go to `MatchSubtitlesAsync` for the server to rank. The server-ranking logic in another part of the project is being consolidated into a generic helper that promotes entries to ServerBest or ServerList and drops the rest. I still need to check that `MatchSubtitlesAsync` and `SubtitleCandidate` line up with that helper and with what the player consumes. I also need to wire both new methods into this drive's media-item creation, since the SMB helper is moving to an overridden `CreateMediaViewModelAsync`.

Tests should cover a few cases. A response with several entries must return the link of the entry whose `fid` matches, not the first one. A search with several files must return the fid of the entry whose `name` matches. A non-matching value must still fall back to the first entry. An empty fid must still read as not found. For subtitles: a video-extension file or one in another folder is excluded, name grading is case-insensitive, paging stops when `nextPage` is false, and a missing `file_id` triggers the path lookup.